The LangTools plug-in builds its word-list grid layout with the Simplified Chinese locale ID written as the bare number 2052. This covers the row height and every per-field column width. A reader can't tell what 2052 means without looking it up. It is also easy to get out of step with the rest of the tools, which now express the source locale through the shared language enum. Replace these magic numbers with the named Simplified Chinese locale so the intent is obvious, and keep the layout exactly as it is today.

Today the grid appearance code passes 2052 straight into the LocaleValue constructor. That happens for the row height of "21" in the appearance loop. It happens again in each branch of the field-key switch, which sets widths such as "40" for FBILLNO, "70" for the status fields, "60" for the source-entry and user-ID fields, "120" for the source and destination values, and "100" as the default. The comments even explain that these values are for locale 2052 only. The number itself carries no meaning, and the same ID shows up in another file as the default _sourcelocaleid.

That other file is moving to (int)LocalLngEnum.ZH_CN. So I'll use the enum's ZH_CN member here as well, cast to int because LocaleValue takes an int locale ID, and write it as LangEnums.LocalLngEnum.ZH_CN. I could add a private const in this class instead, but that would be yet another local alias for the same ID. The enum is the shared source of truth, so I'd rather reference it directly. I should confirm that the LangEnums qualifier resolves from this namespace. I'm assuming ZH_CN's underlying value is 2052. I need to check that; if it isn't, every width would silently move to another locale.

Only the locale argument changes. The width and height strings and the switch cases stay the same, including FDESCRIPTION sharing the date-column width. The comments mentioning 2052 can stay, since they still describe the value. A test should build the layout and assert that Height and Width still resolve for locale 2052, with the same strings as before, for a sample of field keys plus the default case.